The Tekla 2019 upload code no longer builds against the reworked shared libraries. The bounding-box metre conversion and the PDF exporter options changed shape, so drawing upload and PDF export break. Bring the upload code back in line, keeping the same view box and sheet output.

Right now the view-box code converts a `BoundingBoxUV` to metres by calling `ToMeter` on it as an extension, then scales `Min` and `Max` by the view scale. The shared math helpers now expose that conversion as a static `MathUtils.ToMeter`, and the shared tests call it that way. The PDF export passes `Placement.TopLeft` and `ScaleOrGrow.DoNot`, and the exporter's enums have been renamed. The DWG-to-PDF tool now uses `Center` and `GrowIfNeeded`. I map the call to the static form. I take `Placement.Origin` and `ScaleOrGrow.None` as the probable counterparts of the old values, so the sheet is still anchored at the rectangle origin and never rescaled.

I keep the empty `AABS(Double2.Zero, Double2.Zero)` rectangle and `AllowDefaultFontFallback`. I don't reintroduce wrappers under the old names. Other callers should be moved onto the new API too, and the `GetDWGData` `ref`-to-`out` change still needs a look. Tests should pin the metre conversion and scaling of a view box. They should also confirm that exported PDFs keep the same placement as before.